The print and reprint limits in this security settings type do not survive a DataContract round trip. The can't-print-after option and the can't-reprint-after value and option come back as defaults. All of these limits should be kept when the object is serialized and deserialized, so the restrictions still apply wherever the settings arrive.

Neighbouring properties such as AllowOnAccount carry [DataMember], so the type is probably a [DataContract]. In that model, only marked members are written. The property right after the summary comment is already marked. CantPrintAfterOption, CantRePrintAfterValue and CantRePrintAfterOption are not, so the serializer skips them silently. After deserialization they hold zero. The summary comment even records this as "dropped over a DataContract round trip", which makes the gap look intended.

I am marking the three properties with [DataMember] to match the rest of the class. I am not switching the serializer or hand-copying the values, which would work around the contract instead of fixing it. I am not setting Name or Order explicitly, so the members keep their property names, as the existing ones do. A payload from an older sender will lack these members, and they will deserialize as zero, which is the same as today. I am rewriting the comment to say the limits are kept. A test should round-trip an instance with non-zero values for all four print and reprint limits through DataContractSerializer and assert each value comes back unchanged.